The category selection code is hard to read because its locals have throwaway names: `item3`, `item1`, `view1`, `f`, `table1`/`table2`/`table3`, and `row` for what is really a sequence of rows. Worse, `notEqual` is true exactly when the "nothing changed" path runs, so it reads as the opposite of what it means. Give these locals names that say what they hold, and make the flag read the right way round. Behaviour must not change. This matters because the single-select and multi-select paths are easy to misread, and the misleading names invite wrong fixes later.

The code builds one grid per category group and collects the user's choices. There are three tables: model, annotation and analytical model. Each one is only created when its dictionary holds entries, sorted by the category name column, and added to `tableDic` under a localized tab caption. They are named `table1`, `table2` and `table3`, so the tie to a tab is only clear by reading the dictionary they are copied from. Naming them `modelTable`, `annotationTable` and `analyticalModelTable` puts that link at the point of declaration.

In the read-back paths, loop variables called `item3` stand for a highlighted grid row, a checked `DataRow` or a checked `DataGridViewRow`, depending on the place. The variable `row` holds a LINQ sequence: it projects each grid row with an `isSelected` cast and keeps the checked ones. A singular name for a sequence is the most misleading case here, because `row != null` looks like a check on one row. I will call the sequence `checkedRows` and its loop variable `checkedRow`. I use `selectedRow` where the rows come from `selectedRows`, and `row` only for the plain loop that clears every selection cell in single-select mode. I leave the null checks on the sequences alone. This is a rename only, and it does not change what any check or cast does.

The saved-configuration block has two more unclear names. `view1` is the `DataView` behind the combo box; its first entry is relabelled with the get-all-data caption and then accepted. `f` is the deserialized `ElementFilterSelected` whose `ConfigurationName` picks the combo index. I will call them `configurations` and `savedSelection`. The comment that explains the null case (no file read, so the comparison throws and the catch keeps index 0) names the variable, so it has to follow the rename or it will point at nothing. I chose `configurations` rather than something like `view`, because `view` is already the `DataRowView` local inside the loop just below.

For the flag, the loop sets it to false as soon as a selected category has no match by `Id.IntegerValue` among the preselected ones. If it stays true, the code takes the branch commented "nothing changed" and hides progress. So `notEqual` has its meaning inverted. `sameAsPreselected` matches what the true branch does. I am only renaming it here. The loop's logic, its break and the branch stay exactly as they are.

The main risk in a rename like this is a clash of names or shadowing. C# rejects a local that reuses a name from an enclosing scope. Before I settle on `row`, `checkedRow` and `checkedRows`, I need to check that none of these names is already declared in a containing block of the same methods. The compiler will catch any conflict, so a clean build is the first gate. I also keep the comments near the renamed variables accurate, especially the ones that describe single select taking the first checked row and the filename rule for the grouping XML.

The same cleanup is being applied in nearby files, for example `utt`, `topt`, `p`/`p2` and `x`, so this file follows the same approach instead of inventing another style. For testing, nothing observable should differ. I want a build, plus a manual pass that covers several things: opening the category dialog with each tab present, single select returning the first checked row, multi select not adding a duplicate category, the saved-configuration combo falling back to index 0 when no grouping file exists, and confirming with an unchanged selection still taking the "nothing changed" path.